Mouse handlers across the input operators report "not handled" under many different EventResult names, such as PASS_ON, PASS_ON_TO_NEXT, UNHANDLED, Unhandled, UnHandled, NotHandled, Pass, NORMAL, Standard and ORIGINAL. Every operator should report a declined event with one consistent value, so the dispatcher treats them all alike and readers are not confused.

In this graphics-control operator, the mouse handler returns PASS_ON_TO_NEXT when the operator is already disposed. Later it returns PASS_ON in two cases: when View.HighLightSet.SelectedItem is null, and when SelectHelper leaves _helperSelected false. All three mean the same thing, that this operator declines the event. Other operators say the same thing with UNHANDLED, Unhandled, UnHandled, NotHandled, Pass, NORMAL, Standard or ORIGINAL. I can't tell from the code whether these names are aliases of one value or distinct members that the dispatcher might treat differently. Either way, the inconsistency is a hazard.

I am standardising on NOT_HANDLED everywhere. I will only change the returned value and leave control flow alone, including the DeselectHelper/SelectHelper ordering and the walk up to View.Scene. Once no caller uses the old names, they can probably be removed from the enum, but I still need to check any remaining users, including the dispatcher. A test should pin down that a disposed operator, a missing highlight and a failed helper selection each return NOT_HANDLED.